The end-of-match award code picks the leaders for the Defender, Betrayer and Capitalist awards, but its local variable names are misleading. The slot named `highestPlayer` actually holds the third tied leader, `killHolder` also holds money in the Capitalist tally, and `HighPlayer` is capitalised unlike the rest. The names and the comments that mention them should say what each value really is: the leader, the second and third tied leaders, and the leading value. Who gets which award and crown must not change. Clear names matter because the tie handling is subtle and easy to break when edited.

Three methods in EndMenuManager run the same scan. CheckSWATKills uses SWAT kills, the next uses player kills for the Betrayer award, and the third uses money for the Capitalist award and the crown. Each walks the four players and keeps a running maximum that starts at 0. A strictly greater value takes over as leader and clears both tie slots. A value that is positive and equal to the maximum fills the second slot, or the third slot once the second is taken. After the loop, if there is a leader, an all-equal check turns every award on, and then each player whose index is in any of the three slots gets the award.

The problem is the naming. `HighPlayer`, `secondPlayer` and `highestPlayer` suggest a ranking in which `highestPlayer` should be the top one, yet it is the last tie slot to fill. `killHolder` makes sense in the two kill tallies but reads wrongly in the money tally. The comments build on these names, for example "a fourth equal value overwrites highestPlayer". So anyone reasoning about the tie rules has to translate every name first. I want `leader`, `secondLeader`, `thirdLeader` and `leadingValue`, which describe the role of each value whatever is being counted.

The code also suggests a bigger change: the three scans are near copies and could become one shared routine that returns the tied indices. I'm not doing that here. It would change the structure of three methods and make review harder, and the task is only about readability. A straight rename in all three methods keeps the logic the same line for line, and the code should compile to the same behaviour. I apply the same names in all three methods so they still read as copies of each other, which keeps a later merge simple.

The edge cases the comments describe must survive exactly. If every value is zero, `leader` stays -1, nothing is shown, and the all-equal check cannot fire because it sits inside the leader check. With {2,2,2,2}, the fourth equal value overwrites the third slot, so index 2 drops out, and the all-equal block brings it back. With {5,0,5,5}, the slots end up as 0, 2 and 3. A new, larger leader still resets both tie slots. Because I'm changing identifiers and not conditions, I check that every `>`, `==` and `> 0` comparison stays as it is, and that no name is swapped by mistake. The risk is mapping `highestPlayer` to the wrong slot, so it must become `thirdLeader` everywhere.

These are locals, so nothing outside the methods should depend on them. I still update every comment that names the old identifiers: the zero-kill note, the four-way tie note and the overwrite note in CheckSWATKills. Stale names in comments would bring back the confusion. The award fields, such as the misspelt `p1DefenderAweard` and `p1CapatalistAweard`, are probably wired to scene objects. Renaming them could break serialized references, so I leave them alone.

A test should pin the current outcomes so the rename can be shown to change nothing. It should cover all zeros (no awards), a single clear leader, a two-way and a three-way tie, {5,0,5,5} giving players 1, 3 and 4, and {2,2,2,2} giving all four. It should also cover a later, larger value clearing earlier ties, for example {3,3,5,0} giving only player 3. For money it should also check that the crown appears exactly when the Capitalist award does.